The level-select and pause menus in CarCamerasController use local string names that say nothing about their contents. The best-time strings are called mystring through mystring7, the level-select heading is day_string, and the pause menu's title and level label are hello and hello2. These names make the GUI code hard to follow. They are especially risky on page 1, where the left and middle tiles deliberately show timeLeft2 and timeLeft1. Please rename these locals so each name says what it holds. Nothing the player sees may change: texts, layout, colours and tile-to-score pairing stay exactly as they are.

The level-select branch, entered when ApplicationModel.menu_3 or menu2_3 is set, builds seven best-time strings. Each starts as "-" and becomes the PlayerPrefs value plus "s" when the key timeLeft1 to timeLeft7 holds a nonzero int. The branch also holds a heading string that starts as "Choose the level:" and becomes "Loading..." when menu2_3 is true. The strings are then drawn into "Your best:" boxes across three pages. Page 1 puts the second result on the left tile and the first result in the middle, as its comment explains. Page 2 shows results four to six. Page 3 shows the seventh, followed by two fixed labels. The pause menu sets hello and hello2 from Application.loadedLevelName, overwrites hello with "Loading..." while load is true, and draws hello in the title box.

The behaviour is fine. The trouble is the names. mystring, mystring2 and so on, day_string, hello and hello2 tell a reader nothing. With numbered names that say nothing, the page 1 pairing of mystring2 with the left tile looks like a typo that someone might "fix". So the work is a pure rename.

I keep the numeric suffixes, giving result1 through result7, so each still matches its timeLeftN key. That keeps the page 1 swap visible against the comment: the left tile reads result2 and the middle reads result1. I considered an array indexed by level, but that would restructure the code and make it easy to lose the deliberate pairing. A plain rename keeps the change reviewable.

day_string becomes message_text, because it holds either the prompt or the loading notice. hello becomes task_text, since it holds the task sentence such as "Reverse parking in minute", or "Loading..." while load is set. hello2 becomes level_name. Its assignments should still be checked further down the method to confirm that name fits all its uses. I am leaving the existing message variable (Resume and its alternative) alone.

Since these are all locals, every use sits in this method. Any occurrence I miss will fail to compile rather than misbehave, so the compiler catches gaps. I still need to confirm the new names do not shadow fields of CarCamerasController. result1 to result7, message_text, task_text and level_name should all be checked against the class's members. I am not touching the odd indentation, the scale_widht spelling, or the repeated empty GUI.Box calls. Those are outside this task and changing them would blur the review.

There are no new edge cases, because no logic moves. A stored 0 or a missing key still shows "-" rather than "0s", and a loading state still replaces the heading or title text. A check should confirm these things: the level-select heading reads "Choose the level:" normally and "Loading..." under menu2_3. A nonzero timeLeft2 appears under the left tile on page 1 and timeLeft1 under the middle one. Zero values render "-". Page 3's first tile reflects timeLeft7. The pause title shows the per-scene task sentence for unitycar222, secondScene and third, and switches to "Loading..." when load is set.